The boss challenge model leaves UI callers hanging in several failure paths. When buying challenge attempts, sending a world invite, or inviting a player to join gets an error reply that is not the plain failure code, or any unexpected reply code, the caller's callback is never invoked. Setting ready state never reports its result at all. In addition, an empty segment in the "BossRewardFixEventTime" config, such as a trailing semicolon, breaks initialization. Reconnecting also tears down room state even when no room exists. Every request should report success or failure exactly once, and config parsing should tolerate stray separators.

Right now the response handlers for buying challenge times, world invite and invite-join switch on `_callBack.InCode`. Each handles `OpNg` and `OpOk`, invokes the stored callback, and nulls it. Any other code, in particular `OpNg2`, falls through the switch without touching the callback. The UI that fired the request then waits forever, and a stale callback sits in the field until the next request overwrites it. `RequestSetReady` is worse: it accepts an `Action<bool>` but never stores it, so the caller gets no answer on either outcome.

For the three request handlers, I add an `OpNg2` case. It unpacks an `OpNg2` body and passes `_err_code` to a per-request handler: `ProcessBuyAttackTimes`, `ProcessWorldInviteOpNg2` and `ProcessInviteJoinOpNg2`. I still need to check that those methods exist and accept an int, or write them alongside this. The case then invokes the callback with false. I also add a `default` case that just invokes the callback with false. I prefer the explicit default over trying to list every possible code, because the guarantee I want is that the callback always resolves. Each case copies the existing null-check, invoke and clear pattern so the callback fires at most once.

For set-ready, I store the callback in a new `setReadyCallBack` field when the request goes out. The response then calls it with false on `OpNg`, with true on `OpOk` after the slot update and `mateChangeReadyEvent`, and with false on default. A single field means overlapping set-ready requests overwrite each other, and only the latest gets an answer. That matches how the other callbacks in this class already work, so I accept it.

The config parse splits "BossRewardFixEventTime" on ';'. A trailing or doubled semicolon produces an empty entry. The comment says an entry without a comma throws during Init, so a stray separator kills initialization. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those empty entries. Malformed non-empty entries still throw, which is a separate matter I leave alone.

On reconnect, `isQuering` is reset and then `ClearRoom()` runs unconditionally. I guard it with `prepareStage != PrepareStage.None` so room teardown only happens when a room stage is actually active. `roomDestroyEvent` still fires as before. I should check what `ClearRoom` does when no room exists, since the guard assumes skipping it in the None stage is harmless.

Tests should pin down several things. An `OpNg2` reply and an unknown code each invoke the buy, world-invite and invite-join callbacks exactly once with false, and leave the field null. Set-ready reports true on `OpOk` and false on `OpNg` and on unknown codes. A config string like "[1,2];" parses into one entry without throwing. Reconnecting in the `None` stage does not call `ClearRoom`.